When a caller passes a stored synchronization token to the group delta read, the validity probe runs before that token becomes the provider's current token. So it likely checks the wrong token. The supplied token should be the one probed, and a rejected token should leave the provider's token unchanged.

Right now the condition checks that synchronizationToken is non-null and IsSet, then calls IsTokenValidAsync(). Only after that does it assign SynchronizationToken and build the query option with GetQueryOption. IsTokenValidAsync takes no argument, so it probably probes whatever SynchronizationToken already holds. That could be null or a token from an earlier run, not the one just passed in. The result is that a good stored token can be thrown away, or a bad one can get through.

I'll assign the supplied token first, then run the probe, and add the query option only if the probe succeeds. If it fails, I put back the previous token value and let the delta request run without options, so all groups are read from the start as the comment says. The point of restoring the old value is that a rejected token should not stay on the instance.

Tests should cover two cases. First, a valid supplied token, with no prior token, ends up in the delta query options. Second, an invalid supplied token gives a request with no options and leaves SynchronizationToken at its earlier value.